The FIR filter editor can save and show the wrong window type. It maps the window combo's position straight to a WindowType value, so any difference between the list order and the enum's numeric order silently swaps windows, for example Hamming and Hanning. Each list entry should select exactly its own window, whatever order the list is in.

Right now the editor sets _signalWindowComboBox.SelectedIndex from (int)SignalWindow and writes back (WindowType)SelectedIndex. That only works if Load fills the list in the enum's numeric order, and nothing checks that. The spectral editors have the same weakness. One of them adds Rectangle, then Hamming, then Hanning, while a comment elsewhere lists the enum order as Rectangular, Hanning, Hamming. If the FIR list follows that first pattern, picking Hamming would store Hanning. I could reorder the items to match the enum, but that stays fragile and ties the display order to numeric values. Since the items are WindowType values, the cleaner fix is to set SelectedItem to the signal's window and cast SelectedItem back when saving. I'm doing the same in the other editors that use this pattern so they all behave alike.

I still need to confirm that the FIR Load adds WindowType values and not strings. Otherwise SelectedItem will never match, and the cast back will fail. A null SelectedItem would also throw when cast, so the handler should only run once something is selected. A test should go through every window: set it on the signal, initialize the editor, and check that the displayed item and the stored value both match it.